When an invoice line is priced in a foreign currency, the sales tax booked by the insert process is wrong. The tax should be worked out on the line's value in the document currency, so that the invoice header and its tax line both carry the correct tax amount.

clsInsertBL takes an InvInfo through Start and then UpdateAll, which writes InvHdr and InvItm, including a tax line under sales code SVT. Each ItmInfo's amount carries a curr and a rate. My suspicion is that the tax path passes the raw foreign value to the tax calculation, something like SqlUtil.CalcTax with HDL, without applying the rate first. A 50 USD handling line at rate 4 is 200 in the document currency. HDL is taxed at 6%, so the tax should be 12. The probable current result is 3, which is 6% of the unconverted 50.

The fix is to convert the item amount with its rate before computing tax. That keeps one conversion point and avoids converting the tax afterwards, which could round differently. Lines already in the document currency should come out unchanged, which is worth confirming. The regression test builds a 200 invoice with a single USD HDL item at rate 4. It runs Start, then UpdateAll inside a transaction, then checks that both InvHdr.tax and the SVT InvItm amount for bl.invDoc equal 12.